The fast-blink default timing in SendColorBlink is a bare literal 16. That value can drift from the fast-blink setting used elsewhere in the controller, and the speed-to-timing formula has redundant parentheses. I want both cleaned up without changing any blink timing a device receives.

SendColorBlink defaults onTime and offTime to the literal 16, which the doc comment describes as very fast blinking. If the controller's fast-blink timing is ever changed in one place, this default will quietly stay at 16. I want the defaults to refer to the named fast-blink values instead. Those constants have to be compile-time constants for C# to accept them as optional parameter values. I still need to confirm they equal 16, so existing callers that omit the arguments keep the same behaviour.

The speed mapping computes 8 + ((120) * (10 - s)) / 9. Multiplication and division bind tighter than addition and evaluate left to right. So dropping the extra parentheses yields exactly the same integer result. Tests should pin the existing comment's cases. Speed 2 gives 114, speed 0 matches speed 1, and speed 20 matches speed 10. They should also check that calling SendColorBlink without timing arguments still sends the same timing bytes as before.